Right after a tap loads a new scene, the next Click on a button in that scene does nothing. That scene's objects have not yet run their first frame. Test scripts that click through several scenes in a row should work without adding manual frame steps after each scene change.

Host.Frames only calls Engine.RunFrame with Step n times. Click finds the first matching object with an enabled collider and sends press, release and click, then runs a frame. NGUI handles touches within a frame. When a click loads a new level, that level's objects have not yet had their first frame, so Start has not run. A tap sent at once is probably lost, or goes to objects that are not yet set up. I want Click to notice this and run one frame first.

Inside Frames I can compare Application.loadedLevelName before and after each RunFrame and keep the result in a static flag. Click then runs Frames(1) first when the flag is set. That extra frame resets the flag, because the level name does not change during it. Tracking by level name misses a reload of the same scene. I accept that for now.

A test should load a scene through one click, click a button in the new scene straight away, and check that the button responds. It should also check that repeated clicks within one scene run no extra frames.